The logger handshake code is full of bare numbers: CONNECT commands of 0 and 0xFFFF, model bits 0x100 and 0x200, battery request type 0xba. Readers cannot tell what these mean, and drivers drift apart. The protocol values should be expressed by name, consistently, with no change in behaviour.

In this file's connect routine, the first NET_CONNECT exchange sends command 0 to learn the model and version. The second sends 0xFFFF and returns source early unless the reply echoes 0xFFFF. The other logger drivers repeat the same literals in their connect, fastconnect and Reconnect paths, sometimes written as 65535. They also gate battery reads on model bit 0x100 and the fast read on bit 0x200. I am replacing the literals with the named values on packetNET_CONNECT, NET_CONNECT_DISCONNECT and NET_CONNECT_CONNECT, and doing the same in the sibling drivers for the model bits and the battery packet type. This puts the meaning in one place instead of in scattered comments.

The risk is purely numeric. The constants must still be 0 and 0xFFFF, and they must be typed so that the comparison with s.command behaves as before. I still need to check how they are declared. Comments that quote 0xFFFF get reworded. A test should pin down that the constant values are unchanged and that a reply without the CONNECT echo still returns early.